The version comparison result form has several display and comparison bugs. On Mono, clicking a row in the result grid often does nothing, so the detail view never follows the selection; it works on .NET. Two versions that differ only in their black page rules are reported as identical. For a page whose title changed, the detail view shows HTTP codes where the old and new titles belong, and the new value may not appear at all. The grid should follow the selection on both runtimes, black page rule differences should be reported, and changed titles should show the actual titles.

The selection handler, dgvResult_RowStateChanged, decides whether to act with `e.StateChanged == DataGridViewElementStates.Selected != false`. As the existing comment says, this amounts to comparing StateChanged for equality with Selected. It then checks `dgvResult.SelectedRows.Count > 0` to choose between showing a group and clearing it. On .NET, StateChanged holds just the flag that changed, so equality works. On Mono, it holds the row's whole new state. Flags such as Visible are set along with Selected, so the equality fails and nothing happens. Mono also fills SelectedRows only after the event, so even when the handler runs, the count check sees the old selection.

I will test the Selected bit with a bitwise AND against zero. That works whether StateChanged is a single flag or the full state. For the inner check I will ask e.Row.Selected, since the row that raised the event already knows its new state on both runtimes. I could read SelectedRows later with a deferred call, but that adds timing concerns. The row's own flag answers the question directly. Deselection still reaches the inner check on .NET, because there the bit is set in StateChanged either way, and e.Row.Selected is then false. That matches the old "nothing selected" path.

In the version comparison, the block after the white page rules is meant to compare the black page rules. It actually compares WhitePageRules a second time, so black rule differences never make areSame false. I will point it at BlackPageRules and use IBlackPageRule for the loop variables. The NumberOfOccurrences check probably belongs only to white rules, so I will compare Content and Type only. I still need to confirm that IBlackPageRule has no occurrence count. A rule that is missing on the compared side, or has a different Type, should mark the versions as different.

In the modified-page view, the TitleIsDifferent branch writes page.HttpCode and page.NewHttpCode into the title spans, which is a copy of the HTTP code branch. It also looks up "newtitle", while AppendParagraph creates the span with id "newTitle". That lookup probably finds nothing and fails when it sets InnerText. I will write page.Title and page.NewTitle and use the correct id. While here, I will rename the span id "NewHttpCode" to "newHttpCode" so it matches the camel case of the other ids. I still need to check that the HTTP code branch looks up that exact spelling.

Tests should cover these cases. On Mono, selecting a mapped row should show its view, and selecting a header or blank row should clear the selection. Two versions that differ only by one black page rule's Type, or by a missing black rule, should compare as different. A page with a changed title should show both titles in the title spans without throwing.